The ForkyBot constructor calls a private helper whose name is misspelled, "VerisionedFileds". That makes the code harder to read and harder to search. It should be spelled correctly as part of a wider pass that fixes misspelled and meaningless identifiers, with no change in behaviour.

In ForkyBot, the constructor calls a private method named VerisionedFileds on GetType(). It gets back a tuple of lists. The first holds IForkyRef fields and the second holds IForkyNode dependencies, and the constructor turns them into _inputs and _outputs. The doc comment says what the method does, but the name has two typos. Anyone grepping for "Versioned" or "Fields" will miss it. I am renaming it to VersionedFields.

The method is private, so the only caller to update is probably this constructor. I will still search the project for the old spelling in case something like reflection or a comment refers to it. The signature, return types and body stay as they are, so no new test is needed. The existing tests for ForkyBot's input and output wiring should keep passing, and a clean build confirms nothing else referred to the old name. This fits the typo and naming cleanup happening elsewhere, such as TotalStringsLength and the FTDI parameter names.